In the car-list fragment's view setup, the image button that opens the add-car dialog is held in a local named `Adddevice`. The name is misleading, since the button adds a car and not a device, and its casing breaks local naming convention. Give it a clear, conventional name without changing behavior.

In OnCreateView I fetch an ImageView by Resource.Id.Add_device into a local called `Adddevice`. Further down I attach a Click delegate to it. That delegate creates an AddCarDialog through NewInstance, hooks DialogClosed to AddCarDialog_DialogClosed, and shows the dialog. The local's name says "device", but what it does is add a car. It is also PascalCase, which locals shouldn't be. I'm renaming it to `addCarButton` so it matches what it does and follows camelCase.

I'm leaving the resource ID `Add_device` alone. Renaming it would also mean touching the layout XML and the generated resources, which goes beyond a local cleanup. The variable is only a local, so its two uses are the only places to change: the FindViewById assignment and the Click subscription. Nothing outside the method can refer to it. Behavior stays the same, so no new test is needed. A build and a manual tap confirming the dialog still opens are enough.